The intro camera code is harder to read than it needs to be. The two private offsets that define where the camera starts and ends its sweep around the intro biped carry an unclear "xx" prefix that says nothing about their role. The explosion spawn during the intro also casts a particle to a type it probably already has. I want clearer names and no needless noise, so the class is easier to maintain. Camera motion and explosions must behave exactly as they do now.

The class holds two private Vector3 offsets, xxStartOffset and xxEndOffset. The start and end position getters either transform these through LevelBlob.Instance.introBiped, or return them raw when no biped is present. The "xx" prefix is unclear and adds nothing. The natural names are startOffset and endOffset, which match the getters that use them. Both fields are private and have no serialization attribute, so renaming them probably does not drop any inspector data. Their scope is this class, so the two getters are the only places I need to update.

In the explosion loop, the result of ParticleManager.Instance.SpawnParticle is cast to ParticleBase before it goes into a ParticleBase variable. If SpawnParticle already returns ParticleBase, the cast is redundant and I can drop it. I still need to check its declared return type. If it returns a base type, removing the cast will fail to compile rather than misbehave, so the compiler catches it. I am not touching the explosion graphics choice, the position math, or the scale.

Nothing here should change at runtime, so no new test logic is needed. A check should confirm two things. First, the intro start and end positions are the same as before, both with a biped and without one, where the getters return the raw offsets. Second, the intro explosions still spawn with the same type, position and scale.